When the installer runs gpcnfg01.exe /install, the process never exits. It does its install work and then sits waiting, so the installer hangs. This matters most when the user's XGPConfig.XML is broken and has to be recreated. The /install run should repair the config, write a default preview colour state, and return exit code 0 so installation can continue.

In the entry point, once Process has handled the requested mode and has not bailed out with 1, the code always calls Application.Run() and only then returns 0. That message loop is only useful for modes that need to pump messages: the UI window and the config mode that listens for printer changes. For install and the other one-shot modes nothing ever ends the loop, so the process just waits. The fix I prefer is to call Application.Run() only when AppMode includes eUI or eConfig, and otherwise return 0 straight after Process. I don't want to add an Application.Exit() call in each one-shot path, because that is easy to miss when a mode is added later. Gating at the single point where the loop starts is clearer, and a short comment can say why.

The test should reproduce the real case. It writes a truncated XGPConfig.XML under the process user's SID folder, then launches the exe with /install the way the installer does, here through mono. It asserts that the process exits within 60 seconds with code 0, and that the reloaded file parses and has PREVIEWCOLORSTATE set to "0". The XML assertion also proves the broken file is replaced, not left as it was. I still need to check that the UI and config modes pass their flags through AppMode as expected.